The project build is noisy: files carry `using` directives that nothing uses, and some methods return tuples whose element names differ between an interface and its implementation. `IShadeRepository` has both problems. I want warning-free, consistent code so real problems stand out.

`IShadeRepository` imports the Collection and ColorAssignment DTO namespaces, but no member of the interface seems to use them. Only Pagination, the shade aggregate and Search look needed, so I drop the two extra imports. The larger problem is `GetShadesByCollectionAndSearchTerm`. The interface names its tuple elements `Results` and `TotalCount`, while `ShadeRepository` names them `PageSample` and `TotalCount`. C# checks tuple element names when a class implements an interface method, so the compiler flags this mismatch.

I could rename the element on either side. I give the interface and the implementation one pair, `shades` and `totalCount`, so both signatures read the same. Callers that deconstruct the tuple are unaffected. Callers that read `.Results` through the interface, or `.PageSample` on the concrete class, still need a look and may need updating. The same kind of naming mismatch probably exists in other repositories and services, so those signatures need checking too. A clean build with no tuple-name or unused-using warnings in these files is the check. Existing tests for this search method should still pass unchanged.